The show/click test harness treats every open view as visible and usable, even when a full-screen view is drawn over it. So show prints hidden panels, and taps on covered buttons still go through. Show and click should match what a player actually sees and can reach.

Today `Card` finds the first line starting with the title plus " (" and takes that line and the next five. Its `skip` argument lets a caller jump to a later match. That exists only because show printed every open view at once. In the close-up test, "Card 2" appeared twice: once on the play view and once in CardCloseUp. Once show prints only the open view drawn last, a title can appear just once, so `skip` has no job left. I am dropping it rather than keeping an argument that no longer means anything.

The close-up test has to change with it. It should read Card 2 from show before clicking CardCloseUp2, then read it again afterwards from the close-up. The test should pin that the five rows match, that the title text after ')' matches, and that the drawn number is marked '+'. If the title is missing, FindIndex gives -1. That was already the result with no skip, so the behaviour there is unchanged.